The curve/edge boolean code in the BrepOperations namespace has several small defects. The coincident-interval squeeze check tests the start point class against two different values at once, so it can never match. After a curve interval is split, the end class is written somewhere other than the next point's slot. Edge creation can go on with a null edge. The point-class lookup can read before the first entry when the index is zero. These cause wrong classifications or crashes on degenerate inputs, and each path should behave sensibly.

Near the squeeze logic around the tangency test, the second half of the condition asks whether otherStart.PointClass equals Face and also equals Unknown. That can never be true, so that branch is dead. It was plainly meant to cover the case where the mid sample is on a Face while the start is Unknown. I'll compare otherMid.PointClass to Face and leave the Unknown test on otherStart. With that fix, a short interval whose start is unclassified but whose middle lies on a face gets reported as Start for squeezing.

When an interval is split, the end point class is written through SetPointClassMate(lIntervalIndex, ...). The point class that follows interval lIntervalIndex is the one at lIntervalIndex + 1, so I'll set it directly with SetPointClass(lIntervalIndex + 1, ...). That keeps the class list lined up with the intervals instead of depending on whatever the mate helper resolves to. I still need to check that lIntervalIndex + 1 is always within bounds at that point, which should hold because a split adds an entry.

In the two edge-building routines, wireEdge and newEdge may still be null after the creation block. The code then goes on to set tolerances on them and would dereference null. I'll add an early return right after the optional add to pOptNewEdges so nothing null gets touched. I'm not changing the creation itself. Last, the lookup that falls through with fails = true reads this[lPointClassIndex - 1], which breaks at index zero. In that case I'll return default, and fails already tells the caller the result isn't valid. Tests should cover a Face-mid/Unknown-start short interval, the class index after a split, a null-edge path, and the zero-index lookup.